Two spots in the annotation class have local names that mislead anyone reading them. In SetColor, the incoming color is called color1, so it looks like a second copy of the cached color rather than its replacement. In the page setter, the array read from the page's Annots entry and then appended to is called page, even though it is the annotations array and not the page. This code handles subtle cases: the cached color's change handler and shared empty Annots arrays. It should read plainly so later edits do not mix up these values. Behavior must stay exactly the same.

SetColor takes a key, the cached color by reference, and an incoming value named color1. If a cache exists and the incoming object is a different instance, it clears the old color's change handler and drops the cache. It then switches on the incoming color's space. None, or a null argument, writes "[]". Gray, RGB and CMYK write the color's array atom. The name color1 sits next to color and reads like a sibling copy. In fact it is the new value, and color is the cached one. I'll call it newColor so the ReferenceEquals test reads as "is the replacement a different object from the cache".

In the page setter, after setting "P", the code resolves the page's Annots entry into an ArrayAtom held in a local named page. That is wrong: value is the page, and this local is its annotation array. If the array is empty and was reached through a RefAtom, it is dropped, because it might be shared with other pages. If the array is missing or was dropped, a fresh direct ArrayAtom is set on the page. A RefAtom to this annotation is then added. I'll rename the local to newAnnots, which is the array that receives the new reference. The comment already explains the shared-reference case, so it stays as is.

Both are purely local renames inside private or setter bodies. No signatures visible to callers change. The parameter rename on the private SetColor does not affect its call sites, which pass it positionally. Conditions, null handling and ordering stay exactly as they are. Existing tests on color round-trips and page assignment should pass untouched. Worth confirming are the None/null case writing "[]", the stale-handler detach, and a ref-held empty Annots array being replaced rather than appended to.